Three gameplay faults need fixing and pinning down with tests. When a level is won with more moves left than there are bricks, the end-of-level conversion of bricks into missiles should use up every brick and keep the extra moves, not fail. After leaving one stage and starting another, the refill should produce only the new stage's non-brick elements, with nothing carried over from the previous stage. And if a piece is told to drop again while it is already falling, it should stay falling until it really lands.

The bonus step at the end of a win picks random bricks to become missiles. The pick loop runs `count` times and removes each choice from `bricks`, but it never checks whether the pool is empty. When moves outnumber bricks, `Random.Range(0, bricks.Count)` runs on an empty list and the index lookup fails. I'm going to stop the loop once `bricks.Count` reaches zero rather than clamp `count` beforehand. That keeps the no-repeat behaviour and handles the empty case in one place. I still need to check that `StepLeft` drops only for bricks that are actually converted. The test sets `StepLeft` to the brick count plus 5, completes the targets through `CheckTarget(1)` and `CheckTarget(4)`, waits, and expects exactly 5 moves left.

For refills, my guess is that the generation settings from the first stage played in a session are still used in later stages. The test changes the stage table entries for levels 3 and 4 so each can spawn only one non-brick type, Balloon for 3 and Doll for 4, with no new bricks. It plays 3, then quits and plays 4 in the same session. After a tap in level 4 it expects Dolls and no Balloons. I still need to find where that cached state lives.

For the drop case, a second `DropTo` during a fall probably lets the first motion's completion clear `Falling` too early. The test drops a brick upward, waits briefly, drops it back, and after one frame expects `Falling` to still be set. After a full second it expects `Falling` to be cleared, so the status has to end with the last drop, not the first.